The tool house editor has several gaps that lose or mix up data. Tool presets do not load from the directory the host sets. A tool house loaded into the editor is shown but never becomes the project's tool house. Pasted tools stay tied to the copied objects. After a preset is applied, the selected row keeps pointing at the old tool and the selection status is not refreshed. Cancelling an edit in the tool number cell is handled as if it were a commit. The editor should show, store and edit the same tools consistently.

Today this panel's `BaseDirectory` is a plain auto-property, so the value a host assigns never reaches `StickToolPanel`, and presets are looked up elsewhere. I plan to make the property forward straight to `StickToolPanel.BaseDirectory` with no local copy. `CutterManagementPanel` also needs to push the value into its object management button. The `ToolHouse` setter only replaces `_toolHouse`, raises the property change and rebuilds the list. Because the shown house is meant to be the project's house, the setter should also assign `MachiningProject.MachiningToolHouse` whenever a project exists. Setting it from the setter covers every load path. Setting it from each caller would miss some.

Paste copies `pastedToolHouse[id]` into consecutive ids by reference. That shares one `MillingTool` between the clipboard source and the house, and between repeated pastes, so editing one changes the others. Storing `Duplicate()` as a `MillingTool` gives each slot its own tool. The tool-changed handler puts `StickToolPanel.MillingTool` into `ToolHouse[selectedToolId]`, but the selected `ToolViewModel.Tool` and `_selectedTool` keep the old instance. Later edits and previews then act on a tool the house no longer holds, so I update both to the new tool. `StickToolPanel` currently sets `MillingTool` from its object handlers without raising `OnToolChanged`. It has to raise it, or presets applied that way never reach this handler. I also call `UpdateSelectionStatus()` at the end of that handler so the status matches.

In the cell-edit-ending handler, a cancelled edit still runs the tool-number logic, and `Header.ToString()` throws when a column has no header. I check for `DataGridEditAction.Commit` and use a null-conditional on the header. Tests should pin down five things. Cancelling a number edit leaves ids unchanged. Pasting twice gives distinct instances. Loading a house updates the project's house. Applying a preset updates the selected row's tool. The preset directory follows the host's setting.